When a new pilot fires the Cross-Beam Emitter where the ship is standing, for example in Space Trash, the emitter hurts the pilot's own ship when it expires. Its end-of-life splash reaches its own side. A beam emitter should do its work through its beams and never damage the ship that deployed it. The other beam-emitter abilities (Tri-Beam Shot, High-Frequency Barrier and the MegaNode's SLOD) are set up the same way and should behave the same. Self-damage from a starter weapon punishes new players for using it as intended.

All four `FireBeamEmitter` instances in the ability table are built the same way: `P_XBeamEmitter`, `P_TriBeamShot`, `P_EnergyBarrier` and `MN_SLOD`. Each passes the integer 30 directly after the lifetime-like float (6f, or 50f for SLOD) and before the "XBeamEmitter" asset name. The same slot holds 30 in most projectile abilities in the table, such as `P_HeatSeeker`, `P_Comet` and `P_PlasmaLauncher`. It is probably the damage the spawned body deals on impact or on expiry. The beam-specific settings come after the asset name: beam length, beam count, rotation, the projectile-destroying flag and the line data. So the beams carry their own damage, and the 30 is an extra hit delivered by the emitter body itself.

The reported cause is that when the emitter expires, this 30 is dealt as a splash. The splash takes in the emitter's own side, so a pilot who drops the emitter on their own position loses health. The emitter is a mine-type ability meant to sit in place and sweep beams. It has no reason to detonate.

One alternative the code suggests is to change how splash damage picks its receivers so it skips the dealer's side. That logic is probably shared by every projectile and mine that passes a damage value here, and changing it would alter the balance of many abilities the report does not cover. I'd rather leave that path alone and give the emitters zero body damage. Then the expiry splash carries nothing, and the beams remain the emitter's only source of damage. This is a data-only fix in one slot, and it matches the intent described in the doc comments, which call these emitters variants of the same beam type.

I apply it to all four instances, not only the Cross-Beam Emitter. Tri-Beam Shot and the High-Frequency Barrier have the same shape and would hurt a player who fires them underfoot in the same way. SLOD is a MegaNode special, so for the player it changes damage dealt to others rather than self-damage. Zeroing it keeps the type consistent, and the 30-point expiry splash was never its point. One edge case I accept: with the body at 0, the emitters also stop dealing expiry damage to enemies. I should check that nothing else reads this value for the emitter, such as a tooltip or scoring, because it would start showing zero.

A test should reproduce the reported scenario at the game's own 1/60 s rate. It forces a prebuilt pilot and starts Space Trash. It waits until `CanUseShipAbility` is 1, then hooks `OnDealDirectDamage` and keeps only damage where the ability ID is `P_XBeamEmitter` and the receiver is the dealer. It activates the emitter once, as soon as `CanActivate` reports true. It keeps running until the game time passes the activation time plus `LifetimeOfProjectile` plus one second, so that expiry has definitely happened. The test then asserts that the emitter actually fired and that the summed self-damage is exactly 0.

The observer must be removed and the game returned to the title in a finally block, so a failing run does not leak the handler into later tests. Asserting on `fired` matters because a run where the emitter never activated would also report zero self-damage and pass for the wrong reason.